The bicycle rig's scripts carry placeholder names: Controller for the rig, and Test and Test2 for the fade behaviours. The names don't say what each one does, which makes the code and its tests hard to read. Give them descriptive names and keep the behaviour unchanged.

The builder in namespace Player sets up the rig. It adds a Controller component to rig and fills its eight SkeletonAnimation fields (m_Bicycle through m_RightLeg) from parts. After a one-second Invoke, Controller attaches Test to seven parts and Test2 to the rider. Test loops the renderer's materials between opaque and clear. Test2 drives slot alpha through a "point" child. I am renaming these to Rider, MaterialFadeScript and SlotFadeScript, and giving the cryptic fields (b, t) meaningful names. The builder only has to follow the class rename: the local becomes rider and the field assignments stay as they are. I am keeping the existing field names, including the misspelled m_FronyPedal, so the change stays a pure rename.

Other references also need updating. The arcade test looks up Find<Controller> and counts Test components, so it switches to the new types. It should still assert exactly seven MaterialFadeScript children after about 1.1 s, and the slot and material fade checks should stay unchanged. Any prefabs or scenes that reference the old script types probably also need a look.